The start-up tests leave several start-up behaviours unchecked. If the saved list of files to lock has changed since the last run, or protection was left switched off, the user should get a warning for each. Protection then stays off: the panels are disabled, no file is locked and the new list size is stored. A long list should show the locking progress window, finish it, lock every file and store the count. The background heartbeat should be answered. Without tests, a regression in any of these would go unnoticed.

I am adding three cases to StartTests. The first prepares a data folder and writes one file, a.txt. It puts a ~filelist.inf in Work that names that file, and saves an fsz setting of "1" that does not match the list's real length. It also saves Status as "0". After Main.Show the test waits for exactly two dialogs in Seen: one saying the list of files to lock has changed ("Liste der zu sperrenden Dateien verändert"), and one saying protection is not active ("nicht aktiv"). It then pins the combo box text "Schutz nicht aktiv", checks that Panel6, Panel7 and Panel8 are all disabled and that a.txt is not locked, and checks that fsz now equals FileLen of the list file.

That case is why AnswerDialog in the Ui module has to change. Today, on each tick, it walks every open modal, visible form that is not Form13 and is not yet in Answered, and queues an answer for each one. When two warnings are up at once, probably one opened from the other, both get answered in the same tick. The outer one can then be closed while the inner one is still open. I would rather answer only the innermost dialog, taken as the last matching form in Application.OpenForms, and let the outer one be handled on a later tick once it is on top again. Answered still drops forms that are no longer visible, so a dialog that has been closed can be recorded again if it reappears. Form13 stays excluded, because it is a progress window, not a question.

The second case writes 81 files and lists each with a "1" after it. After Show it reads Form13 through MyProject.Forms, which is why the file now imports WindowsApplication1.My. The test asserts that the window is no longer visible. It asserts that Panel2 is at least as wide as Panel1, which I take to mean the bar reached the end. It also checks that every file is locked and that filecnt is "81". I assume 81 is above the size at which the progress window appears, but I still need to look at where that threshold is set.

The third case sets Main.Timer13.Interval to 100 so the test runs quickly, then shows Main and saves rchk as "1". It waits for rchk to become "2", and for rchkrev to become "1" and then "0". This pins the order of the handshake, not only that the helper reacted in the end.